The plant picker lets a player plant anything it lists, even plants they have not unlocked yet. A fresh farm can pick the first entry straight away, with no unlock. Locked plants should still appear in the picker but must not be plantable. Only unlocked plants should be plantable, so the unlock progression the loot boxes feed actually gates what a slot can grow.

At the moment the picker test opens slot 1 and taps the first ItemPickPlant button. That plants the first listed plant, charges 60 gold and sets one seed, and nothing in this flow checks whether the plant is unlocked. I want the test to show the lock. Before opening the picker it unlocks plant.cabbage through UpgradeAt(0). Then it asserts that tapping the first item does nothing: Scene.Tap returns false, and that button path is missing from Scene.Screen(). Tapping the second item should plant cabbage, with the same 60 gold cost, one seed and shop-list growth as before. The picker should still list at least six items and keep its title, because locked plants stay visible.

The change reaches beyond this test. The shared Plant helper has to open the first plant of the slot's group when it is locked, or every test that plants would stop working. Other expectations, such as carrot's UnlockState, probably move as well. I still need to check that the picker hides or disables the button rather than refusing silently, because the test depends on the button being absent from the screen.